The array-allocation guards in Module1 call a helper with an opaque name, bmn, when an element count is too large. Readers can't tell from the call what failure is meant. The helpers should have descriptive names, so the overflow checks and the matching release calls read clearly.

Each allocation routine in Module1 first compares _Count against a ceiling tied to the element size. It uses 357913941 for the 12-byte case, 536870911 where the byte count is _Count << 3, and 1073741823 where it is _Count << 2. Past that ceiling it calls bmn() before computing _Bytes. The guard exists so the multiplication or shift into the uint _Bytes doesn't wrap, so the call signals a bad array length. I'm renaming it ThrowBadArrayLength to say exactly that, rather than wrapping it or adding a comment at every site.

This is a pure rename, so the thresholds and the _Bytes arithmetic stay exactly as they are. Each guard site, including both 12-byte ones, has to move to the new name. The helper's own declaration must be renamed as well. The same cleanup renames cmb to DeleteArray in the pointer holder's ReleasePointer and Dispose paths. I still need a search for any leftover bmn or cmb references elsewhere. A test should check that a count just above each ceiling still takes the throwing path, and that a count at the ceiling allocates normally.